The in-memory save state holds several things twice or holds things nothing reads. The player's map, position and facing are stored both in their own fields and in the player's role state, and they only stay in step because the role-state accessors copy them back and forth. Finished missions are recorded separately even though finishing a mission already sets its flag. Mob guards, opened systems and facility levels are stored, but no script ever reads them back, and no script sets a facility level. I want one source of truth for each piece of state and nothing stored that is never read.

Right now GameDataSystem keeps the player's place in two spots. There are public, writable fields m_MapID, m_PlayerPos and m_PlayerDir, and there is the entry for role -1 in m_RoleStates. GetRoleState(-1) copies the fields into the role state every time it is called. PlaceRole(-1, ...) writes the role state and then also writes the fields. The two can still drift. Anything that assigns m_PlayerPos directly is only seen by the role state on the next GetRoleState call. Anyone holding a C_RoleState reference for -1 and writing to it gets silently overwritten by the next lookup.

I'll make the role state for -1 the only store. The three player members become read-only properties that read m_RoleStates[-1]. Both sync blocks go away. The constructor seeds m_RoleStates[-1] with map 0 so the properties never hit a missing key. That matches the old default, since an unset int field was 0 too. I could have kept the fields as the store and had the role state point at them, but the role-state table is what GetRoleStates enumerates and what other roles already use. Treating the player as just role -1 is simpler. Making the properties read-only forces writes through PlaceRole. Any code that assigns those members directly will stop compiling, so I need to look for such writers and route them through PlaceRole. One visible difference: GetRoleStates now always yields the -1 entry, even before the player is placed. Callers that iterate it probably need a quick check that a role at map 0 with a zero position is harmless to them.

The finished-missions set duplicates the flags. GameTalk.FinishMission already calls Data.FlagON(missionId) before recording the mission. So I drop m_FinishedMissions, FinishMission and IsMissionFinished, along with the extra call in GameTalk. Anything that asked IsMissionFinished should ask the flag check for the same id instead, and I'll search for such callers.

Mob guards, opened systems and facility levels are each write-only from the scripts' point of view. GameTalk.AddMobGuard stores an id that no script reads, so the method stays as an empty entry point for scripts, with a note on why it keeps nothing. OpenSystem still shows its message but stops recording into m_Opened, which goes along with Open and IsOpened. Nothing calls SetFacilityLevel, so GetFacilityLevel can simply return 1, the level it already returned for any facility never set. It keeps its signature so readers are unaffected. Before deleting IsOpened, HasMobGuard and SetFacilityLevel, I still need to confirm across the project that nothing outside these two files calls them.

The class summary and section comments also need updating. Missions now live among the flags, unlocked systems and mob guards are gone, and the player's map and position are part of where every role stands. The doc comments on GetRoleState and PlaceRole shouldn't claim the player reads from separate game data any more.

A test should pin down a few things. A fresh GameDataSystem reports m_MapID 0. After PlaceRole(-1, map, pos, dir), m_MapID, m_PlayerPos and m_PlayerDir equal what was placed, and so does GetRoleState(-1). Writing through the C_RoleState returned for -1 shows up in the properties and is not undone by a later GetRoleState. Placing another role leaves the player's values untouched. Finishing a mission through GameTalk leaves its flag on. GetFacilityLevel returns 1 for any name.